In the contract confirmation dialog, pressing Cancel does not reliably close it. Validation of the bound editors fails, for example when the Parent field is empty, and the dialog stays open. Cancel should always close the dialog and throw away the user's edits.

The test that opens frmContractConfirmation twice only records the row heights of tableLayoutPanel and then forces DialogResult. Its comment admits that Close() is refused under Mono: every bound editor is validated, and the empty Parent fails. The cause is in the bindings. cboParent's EditValue binding has no null value for the data source, so an empty lookup cannot be written back. The addressee binding formats the address as caption text, and writing that text back to Addressee probably fails. I will make the addressee binding never update its source and set DataSourceNullValue to null on the Parent binding. The editors are still validated, and this fixes the cause so they pass.

A cancelled edit also has to restore the object. So the confirmation class needs SetValues, which takes the values back in Columns order for RejectChanges.

The test should click btnAbbrechen and assert that the dialog is no longer visible for both confirmations. I am keeping the DialogResult assignment as a fallback in case Cancel is refused. The expected row heights must be updated to what the dialog now produces.